Some level tests are meant to watch one enemy: a rifle enemy hit by the laser, or a grenade enemy whose blast should hurt the player. Other enemies in the same level keep acting, shooting and dying around it, and this muddies what each test measures. The test helpers need a way to leave only the chosen enemy active so these checks stay reliable.

The play helper class can look up an enemy by name with Enemy, which takes the first active EnemyHealth whose name matches. Nothing stops the rest of the level, though. In the laser test on level 1 and the grenade-blast test on level 3, other enemies probably fire at the player, take the hits or change kill counts, so the result no longer comes from the one enemy under test. I'll add a small helper that turns off the gameObject of every other active EnemyHealth and returns the given enemy, so it chains with Enemy. Turning objects off is cheaper and easier to reverse than destroying them.

I take a ToList snapshot before deactivating. Deactivating an object probably changes what Commands.Active returns, so I don't want to change that collection while I'm looping over it. The grenade test calls the helper without using its return value, and that's fine. The tests to pin it down are the two existing ones, which should now pass steadily with only their own enemy active.